In the star pop-up animation, the branch that picks the frame works from a local copy of the static `PopStarScript.Star` taken once per tick. This makes the code harder to follow. The branches should read the shared star count directly, and the animation should look exactly as it does now.

Right now, on each tick where `seconds` differs from `savedTime` and `Moving` is set, the update copies `PopStarScript.Star` into a local `star` and branches on it. For values 3, 2 and 1 it increments `num` and sets the texture while `num` stays below 13, 9 or 5. For 0 it shows `starTexture[0]`. The local adds an extra name for the same value, and I want the condition to point straight at the shared static that other code sets.

My plan is to drop the local and compare `PopStarScript.Star` in each branch. This runs on the main thread, and nothing inside the branches writes `Star`, so reading it several times should behave exactly like the cached copy. A switch over the local is also possible, but it would keep the same indirection. The bounds and the texture indexing stay as they are. A test should check that each star value still advances through the same frames and stops at the same limits.